When a mine is upgraded, the minion cost of the next upgrade should always go up. Today, with a small cost and a multiplier like 1.2, rounding down leaves the cost unchanged, e.g. a cost of 1 stays 1. The next upgrade should always cost at least one more minion, so progression stays meaningful.

In the upgrade routine of Mine, after the optional upgrade sound plays, _NbMinionsNeededUpgradeCost is multiplied by _nbMinionsNeededUpgradeCostMult and floored with Mathf.FloorToInt. For small costs the growth is below one whole minion, so flooring drops it. With 1.2, a cost of 1 gives 1.2 and stays 1, and it stays 1 on every later upgrade. The comment even says so. The upgrade cost never rises while _NbMinionsNeeded keeps incrementing.

I'll keep the floored multiplication and take the larger of that and the old cost plus one, using Mathf.Max. Larger costs still grow by the multiplier, and 5 still becomes 6. Switching to CeilToInt would also fix a cost of 1, but it would change larger costs too, for example 7 would become 9 instead of 8. The floor is only bypassed where it would not add anything, and a multiplier of 1 or less still makes the cost rise by one. I'll update the comment to match. A test should check that with 1.2, 1 becomes 2 and 5 becomes 6, and that repeated upgrades only ever increase the cost.